The game scene and the Story Builder scene both sit on the hex grid, and each repeats the same setup by hand: the hero managers, the persistent encounter database and game settings, then one managers object carrying the scene's own components. The two copies have already drifted, since only the game scene explains why GameSettings is persistent. One shared setup for hex-grid scenes is wanted, so the order and the reasons stay the same in both scenes.

Game() calls HeroManagers(), makes EncounterDatabase and GameSettings persistent, makes a "GameManagers" object and adds a long array of component types to it in a loop. StoryBuilder() does the same thing with "StoryManagers" and a shorter list. It has no comment, but the game scene's comment says GameSettings is kept because the Story Builder names the encounter that its test play forces. So the comment that matters most sits in the scene where it is least useful. The order matters too, because the party's starting resources come from GameSettings, so it has to exist before PartyManager is added.

I'll add one helper that takes a name and a params array of types. It runs the persistent setup in that fixed order, makes the object, adds each type, and returns the object. The comment moves into the helper, so it covers both scenes. Game() still needs the returned object, because it attaches the SoundManager and its AudioSources afterward. StoryBuilder() can discard it. A plain params signature lets both calls read as a flat list of types. I'm not taking a setup callback, since Game's extra sound wiring is simpler to do on the returned object.

The component lists and their order stay exactly as they are, so scene contents should not change. A test should build each scene and check three things: the persistent EncounterDatabase and GameSettings exist, the managers object keeps its name, and it carries the same components as before.